The order summary screen hides the remarks section exactly when an order has remarks, and shows it, empty, when it has none. Customers should see their delivery remarks on this screen, and the section should stay hidden when there are none. The layout also needs the device width.

Today, when the order details arrive, the callback sets RemarksStackLayout.IsVisible to false if orderDetails.DeliveryDetails.Remarks is not null, and to true otherwise. The condition is inverted. Even when the section shows, RemarksEditor is never filled, so the user sees nothing useful either way. I'll flip the check to compare against null and, in the visible branch, set RemarksEditor.Text from DeliveryDetails.Remarks. One edge case: an empty string is not null, so it still shows an empty section. I'm keeping the plain null check unless the service is known to send empty strings.

In the constructor I also read "DeviceWidth" from appConfig into widths with Convert.ToDouble. SingleOrderDetail gets the same line. This throws if the setting is missing or not numeric, so I should confirm it is always set before this page opens. A test should check that remarks are hidden when null and shown with their text when present.